The table layout on this control gets its column and row settings twice: once from the localized resources and again from hand-written code in the designer initialization. The hand-written values can override or duplicate what the resources define, so per-language layout tweaks don't take effect. The layout should come only from the resources, as for the rest of the designer-generated controls.

Right after `resources.ApplyResources` on `_tableLayoutPanel`, `InitializeComponent` sets `ColumnCount` to 5 and adds five column styles (four absolute widths of 104, 96, 80 and 96, then 100 percent). It sets `RowCount` to 6 and adds six absolute 24-pixel row styles in a loop. The comment says this works around Mono not applying the resources' LayoutSettings. `ColumnStyles.Add` and `RowStyles.Add` append rather than replace. So wherever the resources do apply their layout settings, the panel probably ends up with extra styles, and the hard-coded widths sit outside what a translator or the designer can change. Hand-written code inside `InitializeComponent` is also likely to be lost or garbled when the designer regenerates the method.

I am dropping the block entirely and leaving `ApplyResources` as the only source of layout. I am not trying to reconcile the two, for example by clearing the styles first. The `Controls.Add` calls with explicit cell positions stay as they are. Before relying on this, I still need to check that the resource file actually carries LayoutSettings with the five columns and six rows. Otherwise the panel would have no styles and the cell placement would collapse. I also need to confirm whether the Mono workaround is still needed for the runtimes we support. A test should construct the control and check the column count, row count and style counts, so that styles are neither missing nor doubled.